The ad-related config accessors in AppConfig are hard to read because their local variables have opaque names like v5, v0 and adpt. This makes it unclear what each value means, especially the threshold for the advance-play check. The variables should get descriptive names that state their purpose. Behaviour must stay exactly as it is now, including the defaults and the comparison against playTimes.

ShouldShowStartFull, ShouldShowAdvancePlay and ShouldShowBattery each read a field from jsonConfigData["ads"] into a local named v5. ShouldShowAdvancePlay also reads "advanceplays" into v0 and keeps the threshold in adpt. The names carry no meaning, and the numbering suggests a sequence that does not exist. The logic itself is fine: the start-full check returns false unless the value is a boolean, the battery check defaults to true, and the advance-play check falls back to 3 when "advanceplays" is neither int nor double. It then returns playTimes >= threshold. The existing comment says that with 3 this turns true after the third finished game.

I am only renaming. The primary value becomes v in each method, the plays node becomes plays, and the threshold becomes advancePlays, matching the config key it comes from. I am not folding the three methods into a shared helper, even though they repeat the same pattern, because that would change structure and the default values (false vs true) in ways a pure rename avoids. The >= comparison, the int and double casts, and the default of 3 stay as they are. A test should pin this down: absent or non-boolean flags, an int versus a double advanceplays, and playTimes just below and at the threshold should all give the same results as before.